In the story, finishing "gather firewood" jumps straight to the "Hot meal" text. The Hermit, who gives that quest and brings its recipes, never speaks. Quests that bring new recipes should open with their giver's dialogue. Quests that bring none should still show their text at once.

Contracts are also half-wired. The board is not reachable from the minimap's location button. A taken contract still shows a Take button. The location button's progress goes stale after the board closes. Finishing a contract through play never pays the player or shows a completion window.

When a quest completes, TasksManager reports it through player.ReportCompletedQuestTask and then calls questTasksChanged. Nothing tells the HUD that the quest just opened brings recipes. The HUD has a flag, HUD.ForcebShowUnlockedRecipes, which probably drives the "dialogue then recipes" start. Today it is never set on this path, so the Cook Meat quest, with DialogNPCID set to the Hermit and two unlocked recipes, opens with only its text.

I don't want to set the flag for every primary quest. Survive Days follows Cook Meat and brings no recipes, and its text must still show at once. So after reporting a primary quest, I'll look through the current map's descriptors. I want those that list this quest in RequiredQuestIDsList and whose requirements are now all met. For each such descriptor, I check whether it has its own UnlockedRecipeIDsList or whether any recipe in RecipesManager links to it through LinkedQuestIDs. Checking requirements matters: a quest that waits on two others shouldn't trigger the dialogue when only one of them is done. I'll also give Cook Meat an ActivationSoundPath, "Sounds/Quests/Hermit", so the start plays a sound before the Hermit talks. That is why the test waits a moment before reading the first line.

Contract completion has a real gap. The progress loop in TasksManager calls AddProgress and showMessage and stops there. The existing test had to call player.ReportCompletedTask by hand to get paid. I'll use what AddProgress returns. When a task completes, I report it, set TaskCompletionWindow.CompletedTask, and open that window. Reporting removes the task from Tasks, so the loop index has to step back, or the next matching task gets skipped.

The UI needs three more fixes. MiniMapWindow gets a LocationButton bound to its Location, so the board opens from the map. UILocationButton hands Refresh to TasksWindow.OnClosed, so its progress label is current after the board closes. UITaskItem's canBeTaken should return false for a contract already in the player's Tasks, so a taken contract loses its Take button.

The story tests need new click sequences. After the first quest completes, one wait lets the sound play. Then the Hermit's line "You look hungry. Cook some meat on a fire." appears, then "You: I will try.", then the Hot meal text. After that the flag must be false again, which shows the HUD consumed it. StartWithTheFirstQuestDone and the other flow test need the extra clicks. The Cook Meat completion test should also check that Hold on appears straight away, with no dialogue.

I'll rewrite the contracts test to go through the UI only. It should open the board from the compass and location button, and confirm reopening replaces an expired offer. After taking the first contract, the list shows only that item with progress 0/N and no Take button, and the location button shows the same progress. Then the contract is finished by play. For the wolf case that probably needs a Grid in the scene, so the test creates one. The completion window must list experience and money, the player must hold them, and the taken count must drop to zero. Reopening the board shows a fresh Take offer, and gold has not been paid a second time.